In the four refresh methods of the Azure certificate entity (Refresh, RefreshWithLock, RefreshWithCheck and RefreshWithLockCheck), each lookup result is explicitly cast to TBLAzureCertificate before it is assigned to a variable of that same type. The casts add noise, make the code look as if the lookups return something looser than they do, and may trigger redundant-cast warnings. The four methods should read cleanly, with no redundant casts, and their behaviour must stay exactly as it is today.

Each of the four refresh methods calls a static lookup on TBLAzureCertificate, either GetTBLAzureCertificate or GetTBLAzureCertificateWithLock, passing m_AzureCertificateID and the connection. It casts the result to TBLAzureCertificate and then checks it for null. Refresh and RefreshWithLock branch on null and the two Check variants return a bool meaning success. The cast is probably left over from a time when these lookups returned a base or object type. Before I drop it I still need to confirm that both static methods are declared to return TBLAzureCertificate itself. If they returned a base type, removing the cast would break the build.

If the return type is already TBLAzureCertificate, the cast is an identity conversion. It performs no runtime check and does not change how null is handled, so the null branches after it behave the same. The simplest fix is to delete the cast in all four places and leave everything else alone. I could also switch to var, or use an "as" cast, but "as" would change the failure mode if the type ever changed, and var would hide the type these methods depend on. Keeping the explicit declared type and only dropping the cast is the least surprising change.

No other code needs to change. Each method gives the same result for a found certificate and for a missing one. A regression test should cover one case each for Refresh, RefreshWithLock, RefreshWithCheck and RefreshWithLockCheck. When the ID exists, the fields should be filled in and the Check variants should return true. When the ID does not exist, the methods should take their existing null path.